The capture tests cover almost nothing of the capture workflow. The one test records a signal, saves "Run1.mat" through the save command and only checks that the file exists. It still prints the message log to the console and carries debugging messages in its asserts. I want tests that check what a user relies on. A saved capture must hold the chosen signal with its times and values in the MAT structure, and a name that is not a valid MATLAB name must be refused and reported. A capture must also work from the pool, by drop, from its navigator item, on removal, and in the conditions dialog.

Today the fixture constructor creates the "Captures" measurement file, activates and opens the "Captures.xml" layout configuration, and pastes the whole MessageHandler log into each assert message. Dispose resets the host and then asserts that no layout configuration is active, again with the last 40 log lines attached. The single test connects Chassis.a_x of the Vehicle simulation measurement and plots until at least 50 items are measured. It then answers the signal dialog by clicking the first tree node, saves "Run1.mat", checks that the file exists and writes the log to the console. That was scaffolding for getting the save to work at all. It says nothing about what lands in the file, and the console dump and log-laden messages are noise now.

I want one scenario per behaviour, J34 to J38, plus a test for a bad file name. The recording step and the "save without dialogs" step are shared, so I pull them into helpers. Record keeps times and values in fields so later asserts can compare against them. SaveCapture calls SaveRecordedMeasurement with the simulation measurements' Y-axis signals, the way IDSPlotting.SaveResults does, so that only J34 and the bad-name test have to go through the dialogs. J34 checks several things. The navigator item under "Simulation Results/Captures.xml/Measurements" must link to Measurements\Run1.mat, and the capture must be open. The MAT file must hold one structure with keys Info, X, Y and Description, X.Data must equal the recorded times, Y must be named "Chassis.a_x" with the recorded values, and XIndex must be 1. For the bad name I save as "1st run.mat". No file may appear, and the new log lines must mention the name and a NotSupportedException.

For J35 to J38 I go through the same entry points the navigator uses rather than calling the measurement manager directly. Those are the component's ProvideCommands and Command for an item, and the drag-drop support's CanDropItem and ItemDropped with a pool NavigatorItem of type mdiRECMEASUREMENT. That way the command IDs the UI offers are tested too, and NavigatorCommand first asserts that the command is actually offered. AssertRecorded checks one signal with FullPath "Run1.mat.Chassis.a_x" whose value and time-axis stores match the recording. I reuse it after adding from the pool, after dropping and after reopening. Closing must leave the capture closed with no signals. Removing the reference must drop both the item and the document, mark the configuration dirty and keep the file on disk.

J38 needs pool files for roads, scenarios and parameter sets. The experiment's active contents are set before the save and changed after it, so the dialog has something to compare. I read the recorded text boxes and the active combo boxes, then have the user transfer the configuration, activate each content and close. Afterwards the active contents must be back to the recorded ones. This means the host reset also has to clear Project.ActiveContents, or J38 leaks state into later tests.

The TriggerTests dispose also needs a look. It re-adds an application wrapper holder captured in a field initializer, which ran after the host was already set up. I would rather register a fresh ApplicationWrapperHolder so the host's wrapper is really back for the tests that follow.

On the edges, the dialog answers and file-dialog answers are queued before the command runs, so the order of enqueueing matters less than having both ready. Clicking the single Vehicle node must select its signal, so I assert Single, not First, on the tree nodes. The usings shrink to what is used: the TreeList nodes namespace, MessageHandler, and ProjectExperimentInternalLib5 for the navigator interfaces. The now unused parameterization and FrameSupport namespaces go.